Saving a review a second time for the same book and borrower adds a duplicate review instead of updating the existing one's comments. A repeat save should find the existing review and update its comments, so each borrower has at most one review per ISBN.

The OleDb lookup that checks for an existing review reads the scalar with `cmd.ExecuteScalar() as long?`. The comment there says a missing review gives null and the method returns 0, meaning "none". The provider probably returns the id as a boxed Int32, though. A boxed int never converts to `long?` through `as`, so the lookup yields null even when a review exists. The method then reports 0, and AddReviewOrUpdateComments inserts a new row. I plan to change the cast to `int?`, matching what the column probably returns. That keeps the null-means-none behaviour the comment describes. Convert.ToInt64 would accept either width, but it would make the empty case awkward to handle.

The existing test in Zaldevex.Tests that locks a reference book with a review is the natural place to pin this down. It should save a review for the same borrower and ISBN twice with different comments. It should then assert that GetAllForIsbn returns exactly one review, whose comments are the second text, and that CanDelete still reports the reviews lock. Other `as long?` scalar reads elsewhere may have the same problem and still need a look.